The gacha loot lookup can hang the game. When no entry in a group's loot list is usable by the current role, for example when every item is equipment for another class, the walk never stops. It should end after one pass in that case instead of freezing.

Right now the loop in UIGachaHandler walks group._lootList and only increments size for entries the current role can use. It steps over equipment whose _class differs from AccountProfile._curRole. It keeps going while size <= index and wraps with lIndex modulo the list count. If no entry is usable, size stays at zero forever, and the loop spins endlessly on the UI thread. The wrap-around is deliberate, because it lets index exceed the number of usable entries. So I don't want to drop the modulo or cap lIndex outright.

My fix is to allow wrapping only once at least one usable entry has been seen. While lIndex is below the list count, or size is above zero, the walk continues. If a full pass finds nothing, it stops. After that exit, item probably holds whatever was last read, or is stale, so the code that follows still needs a look to make sure it copes with no match. An empty _lootList now skips the loop entirely. Before, it would have divided by zero in the modulo. Tests should cover three cases: an all-foreign-class list must return, a mixed list with an index beyond the usable count must still wrap correctly, and an empty list must not throw.